CompositeFilter's bypass flag works backwards. A composite that is not bypassed accepts every message without asking its child filters, and a bypassed one actually runs them. A composite with no children assigned can also hit a null list. Normal composites should apply their children, and bypassed ones should accept everything.

Right now both AcceptsAll and AcceptsAny start with `if (!bypass) return true`. That short-circuits exactly when bypass is off, so the child filters are only consulted when the composite is supposed to be bypassed. The fix is to make the guard check `bypass` itself. I could instead flip what the field means or rename it, but that would ripple into whatever sets it. Correcting the condition keeps the field's meaning as its name says. Separately, `filters` has no initializer. If nothing assigns it before a call, `filters.All` and the `foreach` in AcceptsAny would probably throw. Starting it as an empty List makes the empty case match the existing comment: All over no children accepts every message.

Tests should pin down four things. A bypassed composite with a rejecting child returns true from both methods. A non-bypassed composite with a rejecting child returns false from AcceptsAll. A non-bypassed composite whose child accepts returns true. A composite with no children does not throw, and its AcceptsAll returns true.